While downloading, the patcher's worker threads reset the client CRC table entry for each file before they start it. This happens for normal, patch and package-source downloads. Download callbacks update the same tables from other threads, and those callbacks already serialize their access. The pre-download resets do not, so two threads can change one table's dictionaries at the same moment. That can corrupt the records or throw while many downloads run in parallel. Every write and read-then-reset of these tables should be serialized with the callbacks, so that the resume and integrity bookkeeping stays consistent when downloads run concurrently.

Right now each worker thread resets the table entry before it calls connectors[parameter.ThreadNum].Download. It writes a CRCData with size 0, CRC 0 and a default date into Program.clientCRCTable, clientCRCTable_Patch or clientCRCTable_Source, keyed by the lowercased dirName and fileName. The comments say ThreadDownloadDone and ThreadDownloadUpdate later write the real record or update it through SetCRC. Those writes are the callbacks, and they probably run on other threads. From the wording, they probably already take Program.locker, but I still need to confirm that in the callback code. The reset itself takes no lock.

That gap is the problem. Datas is a nested dictionary, and dictionaries don't allow a write to overlap another write or a read. When several download threads run, one thread can reset an entry while a callback on another thread updates a different entry in the same table. That can corrupt the internal buckets or throw. The fix is to do the resets under the same lock the callbacks use, which is Program.locker. A separate lock or a concurrent collection would not help, because the callbacks would still be using Program.locker. Switching to a concurrent collection would also mean changing the table type everywhere it is used.

The package-source case needs extra care. It reads the old CRC into regCRC and then overwrites the entry. The read and the write belong in the same locked block, so nothing can change the entry between them. regCRC has to be declared outside the lock because it is passed to Download afterwards. The Download call itself stays outside the lock on purpose. It is long-running and fires callbacks, and those callbacks take Program.locker too. Holding the lock across it would serialize all the downloads, and it could deadlock if a callback ran on another thread while this thread waited. Only the short dictionary operations belong inside the lock.

The same pattern exists in the sibling downloader, which uses the Downloads method and the dir and file names. It needs the same locking so both paths behave alike. That code also resets entries with DateTime.MinValue, while this one uses new DateTime(). Both give the same value, so they match. I'll also check for any other place that touches these tables without the lock, such as saving the tables to disk while downloads are still running.

Races are hard to test directly. A useful test would start several threads at once. Some would perform the reset on different keys of one table. Others would call the callback-side update under Program.locker. Afterward every key should hold the value its last writer set, and no exception should be thrown. The package-source case needs its own check: the CRC passed to the connector must equal the entry's CRC from just before the reset.